The test suites still carry labels like "J5", "J6", "J10" and "J11" in doc comments, inline comments and test method names. They refer to an internal numbering that readers cannot look up. The labels should go, leaving only descriptions that explain what each test checks.

In this DataServer test class, the summary opens with "J5:" and describes card frames from a registered reader (UDP and TCP) and the Solvimex card event releasing held jobs. Further down, a comment beginning "J6:" introduces the case of an unheld card swiped at a KM MFP. In the KonicaMinolta parser tests, the class summary and two [Fact] method names start with J10 and J11. The prefixes add nothing the prose doesn't already say. To anyone without the list behind them they look like dangling references. I'm dropping each prefix and capitalising the sentence that follows, and I'm renaming the methods to their descriptive part alone.

I'll leave the fixture data alone, including names like "P-J6", "j5k" and "j6". They are values the assertions match on, so changing them would risk the tests for no readability gain. Renaming methods changes the test names in runner output, so any filter that selects them by the old names probably needs a look. No behaviour changes, so the existing tests stay as they are and should still pass.